The project overview page still refers to the print view model under its old namespace, which no longer matches where the overview and print view models live. Its tab strips and block-instruction list also have no item templates, so nothing renders. The page should compile against the current view models and show layout tabs, sub-layout tabs and block instructions.

The overview page's constructor sets its BindingContext to QuiltingProjectOverviewViewModel, resolved through Utils.service, after InitializeComponent. It still imports quasaBex.ViewModels.Quilting.Print. The overview view model now sits in quasaBex.Quilting.ViewModels. The print types, PrintInstructionsViewModel and PrintLayoutTab, are in quasaBex.Quilting.ViewModels.Print, which the file already imports. So I drop the stale using and add quasaBex.Quilting.ViewModels. The three bindable layouts, LayoutTabs, SubLayoutTabs and BlockInstructionsLayout, probably have no item template yet, so their items render as nothing.

I assign the templates in code right after BindingContext, as the other views in this set do, instead of declaring them in XAML. LayoutTabs gets a DataTemplate over CreateLayoutTabButton. SubLayoutTabs takes the template from LoadDataTemplate(). BlockInstructionsLayout takes a DataTemplate over dp(this).LoadDataTemplate; the name dp is unclear, and I still need to confirm those helpers exist in this class with the right signatures. A test should check that the two layouts and the block instructions appear, and that tapping a tab updates IsSelected.